The "Identify unknown protocol" button in the assistant's idle panel does the same thing as the explain button. It sends the selected frames with only the typed question, or with no question, so the gateway is never asked to identify the protocol. Pressing it should ask the gateway to identify the selected frames, and a test should show this happens.

Right now every button from the session side view's button factory binds Assistant.ExplainCommand and passes no parameter. The comment there says the number and label only change what is displayed. The Explain command takes no argument. ExplainAsync sends the frames with the trimmed Question, or null when the question is blank. So the identify button can't tell the gateway what it wants. I'll give Explain a nullable string argument and pass it into ExplainAsync. There it takes precedence over the typed question, and when it is null the old behaviour is kept. ExplainFrameAsync stays unchanged.

On the view side, the identify button's CommandParameter gets bound to the L.AiIdentify resource, so its label becomes the request text. I prefer this to a separate identify command, because it reuses the error handling and the empty-selection path. The test extends the existing role test. It builds a SessionSideView on the session, shows it in a window, and finds the button whose text is "Identify unknown protocol". It points the client at a one-shot gateway, executes the command with its parameter, and asserts that the request body contains that phrase.